When a new game starts in the same process, GameOptions still holds the previous level or challenge's session state, including its one-shot flags. A flag that already fired can stay set and block the next run. Each new game should start with GameOptions state clean.

The reset method in GamePlayer already loops over static fields of some types. It nulls out non-readonly, non-const fields of non-generic types when the field is a delegate or a self-typed reference on a reference type, which clears event hooks and singletons. GameOptions keeps plain static state such as flags, counters and arrays, and that state doesn't fit that filter. It survives from one session into the next, and one-shot flags that were consumed earlier stay consumed.

I'll add a second pass over every static field of GameOptions, public and non-public alike. If the current value is an array, I clear it in place so anything holding that reference sees it cleared. Otherwise I write the type's default: Activator.CreateInstance for value types and null for references. Doing this generically means new fields get reset without anyone having to maintain a list. The cost is that GameOptions must not hold static state that is meant to persist across sessions, or any const or readonly fields. SetValue on a const (literal) field throws. Whether an initonly (readonly) field can be set is unreliable, and a reference-typed one would be nulled. So I still need to check the class for such fields. A test should set flags and array contents, run the reset, and check that the values are defaults and that the array is the same instance, now cleared.